The PostgreSQL-backed distributed cache creates its table when asked to, but without an index on the expiration column. The periodic cleanup of expired entries therefore scans the whole table as it grows. When the cache creates its own table, it should also create whatever the cleanup relies on.

Today, when _options.CreateTableIfNotExists is set, the schema setup issues CREATE UNLOGGED TABLE IF NOT EXISTS for _qualifiedTable with the expiration, sliding_seconds and absolute_expiration columns. The ALTER statements that ensure the added columns run in every case. Nothing indexes expiration, even though the expired-entry cleanup filters on it, so it probably degrades to a sequential scan. I am putting CREATE INDEX IF NOT EXISTS on (expiration) inside the same conditional string as the table. IF NOT EXISTS keeps it idempotent on every startup, and tying it to the create flag respects users who manage their own schema. I will reword the comment to match.

The index name is the table name plus "_expiration_idx", passed through QuoteIdentifier. I still need to check whether the schema qualifies it: PostgreSQL places an index in its table's schema, so the name only needs to be unique there. It can clash, though, if an unrelated object in that schema already has the same name. A test should run the setup twice against a fresh table and confirm the index exists and no error occurs.